The SEF II project does not compile. StoreSef refers to the item, natureza, plano de conta and equipamento repository interfaces under names that no longer match where those interfaces are declared. Some other SEF II sources also import namespaces that resolve to nothing. The goal is for the project to build again, with StoreSef still accepting the same optional repositories in the same order, so that the SEF II export and its callers keep working unchanged.

StoreSef keeps a set of repository fields and takes each one as an optional constructor parameter defaulting to null. Four of those types are spelled with the PisCofins prefix: PisCofins.IItemRepository, PisCofins.INaturezaRepository, PisCofins.IPlanoContaRepository and PisCofins.IEquipamentoRepository. Those names no longer bind. The BlocoE code is moving its import from SefII.Repositorios to SefII.Repositories, so the repository namespaces are probably being reorganised, and the interfaces no longer sit directly under PisCofins.

For item, plano de conta and equipamento I plan to use the bare names and let the usings resolve them. That needs a check that exactly one IItemRepository, IPlanoContaRepository and IEquipamentoRepository is in scope for this file. If two are, the build fails with an ambiguity error, or worse, the wrong interface binds quietly. Natureza I qualify as PisCofins.Repositories.INaturezaRepository. The partial qualification tells me a bare name there could be ambiguous or point somewhere else. I will confirm that namespace exists before relying on it. Pulling PisCofins.Repositories in wholesale with a using is the other option, but it could shadow types this file already uses, so qualifying the one name is narrower.

The constructor keeps its parameter order and null defaults, including the misspelled natruezaRepository. Named-argument callers therefore don't break. Beyond StoreSef, some BlocoE files need a using for GaldeZa.DI.Sped. A few namespaces the registros import are never declared anywhere, so empty declarations are needed for those usings to resolve. The test that matters is a clean build. After that, a small check that StoreSef can be constructed with each repository mock and that the injected instances are the ones it uses.